When a file is downloaded from the SFTP server over a local file that already exists and is larger, the local copy ends up corrupted: the new content is written over the start, but the old file's tail is left behind. Downloads should leave the local file holding exactly the remote content.

Three download paths in SFTPClass open the local target with System.IO.File.OpenWrite(filePathLocal) and hand that stream to DownloadFile or DownloadFileAsync. These are the synchronous one using FTPDirectoryPath + fileName, the async one that appends AppendFTPDirectory, and the one taking filePathRemote. OpenWrite opens an existing file at position zero without truncating it. If the remote file is shorter than what is already on disk, the leftover bytes stay at the end. Switching each to File.Create fixes this, because it truncates an existing file to zero length or creates a new one.

I could keep OpenWrite and call SetLength(0) afterward, but File.Create expresses the intent in one call and matches how the other two sites will look. All three need the same change. A test should download a small remote file over a larger existing local file and check that the result matches the remote bytes and length. It should also check that downloading to a path that doesn't exist yet still works.